When a component gets several curves in one input branch, their results all land in that same branch. The comments promise each curve its own sub-branch. Results from different curves mix in one list, so downstream logic cannot tell them apart.

For each curve, the code builds a copy of the source path with new GH_Path(branchPath) and then calls AppendElement(j) on it as a separate statement. GH_Path.AppendElement returns a new path and leaves the instance unchanged. That call's result is thrown away, so currPath stays equal to branchPath and every curve in the branch writes to the same output branch. The fix is to keep the returned path by chaining the call onto the constructor. Reassigning currPath would do the same job, but chaining is shorter and makes the misuse harder to repeat. Another file has the identical mistake with resultPath and cIdx and needs the same fix. Other uses of AppendElement in the project probably deserve a look too.

Null curves are skipped with continue, but j still comes from the curve's position in the list. So the sub-branch indices can have gaps, and they match input positions. A test should feed two curves in one branch and expect two output branches, the source path plus 0 and plus 1, each holding only its own curve's results. It should also check that a null in between leaves its index unused.